The debug menu tests rely on an exact-zero check after stepping the game speed down repeatedly, and nothing checks that the R completion-rate control stays within 0 to 100 percent. The suite should cover the rate's bounds and drop the speed floor check, keeping the speed step check.

The current game-speed test presses the increase button once and expects `Time.timeScale` to be 1.1 within three digits. It then presses the decrease button twelve times and asserts exact equality with 0f. The exact comparison after many float steps is probably fragile. It also mixes two behaviours into one test. I'll keep only the single step check plus the Back and Close checks, which still confirm that `DebugMenu.Instance` ends up null, and rename the test to match.

The bounds are better pinned on the CompRate page, where the values are whole numbers. I set `GP.Debug_CompRate_R` to 100 directly rather than stepping up to it. Pressing "R Rate 100% >" must leave it at 100, and "< R Rate 100%" must drop it to 99. After setting it to 0, pressing "< R Rate 0%" must keep it at 0. The button labels depend on the current value, so each press has to match the state set just before it.